The notification page in the overlay program has nothing that loads its XAML, because no XAML compiler generates that code for it here. As a result the page never shows its items, and no template selector picks between the simple and descriptive notification templates. Notifications should load and render with the right template.

The constructor calls InitializeComponent, but nothing in this build provides it, so the page has no way to load its markup. I will write it by hand, as the overlay's main view does. It calls Application.LoadComponent with the page's ms-appx URI under Notification/NotificationMainView.xaml. Then it looks up NotificationItemsControl by name and sets its ItemTemplateSelector to a NotificationTemplateSelector. The selector's SimpleTemplate and DescriptiveTemplate come from the page's own Resources. Setting the selector in code avoids any dependence on compiler-generated field wiring. The page does not need named fields, because only the items control is touched once.

Edge cases: the code throws if the XAML renames the control or the resource keys, so the markup must keep those names. The selector type and the XAML resources probably need a check. A test should confirm that the page constructs and loads, that the items control has the selector, and that each notification kind gets the expected template.